The main form's code has names and numbers that no longer say what they mean. The "参照..." button beside the output path is named like the save dialog it opens, and the click handler also creates a local dialog, so the two are easy to mix up. The row-style loop repeats the grid's row count as a literal eight. I want these to read clearly and match the layout, with no visible change for users.

In the constructor, the loop that adds row styles to layout runs a fixed eight times and gives each row 12.5 percent. That number only matches the grid because RowCount is probably set to eight where layout is built, which I still need to check. If the grid gains or loses a row, the loop and the grid stop agreeing. Bounding the loop by layout.RowCount ties the styles to the grid itself. The 12.5 percent is still a literal that assumes eight rows, so I need to look at how it relates to RowCount too. The button that sits next to outputPath in outputRow is called saveDialog. Its Click handler then declares a SaveFileDialog named dialog, and the m7r folder handler above follows the same pattern. A control named like a dialog makes that handler harder to read, so I am renaming it browseOutput to say what the control is. The button's text, dock, cell position, filter, FileName and OverwritePrompt all stay as they are.

The same kind of cleanup belongs alongside. In the wave reader, dataEnd marks the end of any chunk, not only data, so it should be chunkEnd. The samples local should be declared nullable. The 65535 image-count limit should be ushort.MaxValue. The per-file size, called worst, is exact, so bytesPerFile fits better. Behaviour should not change anywhere. A quick check is that the form still lays out its rows as before and that the output browse button still opens the save dialog and fills the path.